The ribbon's scale converter reads its numeric parameter using the current user's locale, so a value like "1.5" is misread or rejected on systems that use a comma as the decimal separator, and ribbon elements come out the wrong size. Parsing should give the same result whatever the locale. The registry handle used to read the display scale factor should also be released after use instead of being left open.

The converter's Convert method calls double.TryParse on the string Parameter with no culture, so the current culture decides what the decimal separator is. Parameters written in XAML use a dot. Under a comma-separator locale, "1.5" is either rejected or read as something else, so the multiplication by ScaleFactor goes wrong. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float, which makes the dot the separator everywhere and still accepts signs, exponents and surrounding whitespace. I will update the comment so it describes the invariant behaviour. A test should run the conversion under a comma-decimal culture and check that "1.5" gives 1.5 times ScaleFactor.

In the scale-factor lookup, the RegistryKey from OpenSubKey is never disposed. I will wrap it in a using block and declare scaleFactor outside the block so the code after it can still read it. A missing key still yields a null regKey. That throws inside the using, the catch returns 1, and using skips Dispose on a null, so the fallback works as before.